Several forms repeat column sizing statements and carry redundant casts, and the search box compares its key against a bare character code. This makes the code noisy and harder to read. It should be tidied up across the project with no change in behaviour.

In this file the search handler checks e.KeyChar against (char)13, and a comment is needed to explain that 13 means Enter. Comparing against (char)Keys.Enter says the same thing in the code itself, so the comment can just say that every other key is ignored. Each of the two layout handlers sets columns[0].SizeType to SizeType.Percent twice in a row. The second assignment does nothing, so I keep one of them. The widths of 60/40 and 100/0 and the switch to tabPageAlarm stay exactly as they are.

The same duplicated SizeType line shows up in the other forms' layout code, and I clean those up in the same pass. I also drop casts the compiler already handles, such as the (byte) on literal arguments and the (UInt16) on 0xFFFF and 0xA001. The ternary that returns true : false becomes the plain condition. Since nothing should behave differently, the checks that matter are that Enter still runs the search and the layouts still show and hide the alarm panel.